The report figures have no test that pins down how they are printed. The CPR summary's device gauge should show the interquartile range of the CPR ratios, with quartiles that fall between neighbouring values interpolated rather than snapped to one of them. A range whose upper bound is missing should print as an open range, with a dash on the right. A fractional device gain should appear in the report's speed text with its decimal, such as x1.5. A test should hold these outputs so that later changes to the formatting or statistics code cannot quietly alter printed reports.

The summary report builds a CPR ratio gauge string for each device from the per-report statistics. The range formatting goes through OutputFormatHelper.GetRangeString, and the device report's Speed text is built from the episode's sweep speed and gain. The suite does not yet check any of these printed values. I want one fact that covers all three, because they share the same reporting setup. The summary depends on configuration, so I first register a configuration whose measurement units report depth in centimetres. I build it with Forwarding over the existing configuration service, so the rest of the settings stay as they are.

For the gauge I use three LP15 statistics entities whose figures give CPR ratios of 25, 50 and 75, all on one device. With only three values the lower and upper quartiles fall halfway between neighbours, at 37.5 and 62.5. If the code picked the nearest sample instead of interpolating, the result would be 25 or 50 and the test would catch it. I compare against GetRangeString(37.5, 62.5) rather than a literal, so the test fixes the quartile values and leaves the bracket style to the helper. For the open upper bound I do want the literal form. A NaN upper bound must print as the lower value with one decimal, then a comma and a dash in parentheses. I build that with string.Format so the decimal separator follows the current culture.

For the gain I make a continuous summary report on a new case, give the episode a sweep speed of 2500 and a gain of 1500, and attach it. The Speed text of a code summary DeviceReportData should then contain 1.5 formatted as "x0.0". That checks that the raw gain is scaled and that the fraction survives, rather than being cut to x1 or x2. I use Contains because the speed part of the text is not what this test is about.